Double-tap duplication of letter pieces in the subtitle minigame is unreliable. When I double-tap a spot between two pieces, for example between a piece and its copy but closer to the copy, nothing gets duplicated, even though the nearest piece should be the one that counts. Also, throwing a piece in the bin, or duplicating again while the bounce animation from an earlier duplication is still running, can leave a piece stuck at a scale other than 1. Both should behave predictably.

In the press handler, the double-tap bookkeeping sits inside the branch that runs each time the per-piece scan picks a piece as the current selection. When more than one piece is in range, that branch runs for several candidates during a single press. Each run overwrites lastClickTime and lastClickLetter with an intermediate candidate. With a piece and its copy on either side of the tap, the first candidate found writes its index, then the nearer one sees a different lastClickLetter and writes its own. On the next press the same order repeats, so lastClickLetter never matches piezaSeleccionada and preparadoParaDuplicar is never set. I will move the check to after the scan and guard it with piezaSeleccionada != -1, so that only the final, nearest piece is compared. That keeps the 0.3 s arming window and leaves the 0.2 s release check in SoltarPieza as it is.

AnimacionPiezasDuplicadas scales a piece and its copy. It is already stopped by name before a new duplication starts, but that cuts it off mid-bounce and leaves the old pair at whatever scale it had reached. I will set every entry of listaLetras back to Vector3.one before the StopCoroutine call. In TirarABasura, nothing stops the animation today. The piece being binned might be one of the bouncing pair, and RemoveAt shifts later indices, so the coroutine could end up scaling the wrong piece or a destroyed one. I will do the same reset and stop there, before the Destroy and RemoveAt. Resetting the whole list is simpler than tracking which pair the coroutine holds, and it is harmless for pieces already at scale 1.

A test should double-tap a point weighted toward the copy, between the original and the copy, and expect the piece count to go up by one.